The Power Transfer Phase test files for V_1_3_3, including the ADT/1o test, still use the old enum member names, so they no longer match the shared phase, section, message-type and unit enums after their renaming. They should compile against the current names and behave exactly as before: find a power transfer phase carrying ADT/1o and grade the occurrence with the most such messages.

The ADT/1o test makes two calls. First it calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.Power_Transfer and MsgType.GROUP_ADT_1o to confirm that some power transfer phase carries ADT/1o. If one does, it calls GetMaxPhaseMsgs with the same phase type to pick the occurrence with the most of those messages. The enum member Power_Transfer is probably now Power_transfer_Phase, so these references are stale. The sibling tests move to the new names as well: SectionID.Power_Transfer_Phase, MsgType.Auxiliary_Data_Transport_4_Odd, MsgType.Unknown, MsgDecodedEnum.Type and Units.SECONDS.

This file only needs the phase type swapped in both calls. GROUP_ADT_1o and EPP_MSG keep their names, as they do in the ADT/1e file. I won't add aliases to the enum. The other files move directly to the new names, so every caller should do the same. Other test files in the folder probably need the same sweep. The other changed files suggest behaviour is unchanged: a passing run still records QCOMP_TPASS1 for Test1_Phase. A test should pin down that a capture with ADT/1o in a power transfer phase still resolves a non-null phase and selects the same max-message occurrence as before.